In periodic mode, once sensor 0 has answered, the app never notices when it stops sending. The view stays showing the last data and the sensor remains disabled. When sensor 0 falls silent, the app should recover by re-enabling sensors and polling every device again.

The existing test for periodic mode stops once the view has disabled the sensor and shown the parsed answer from sensor 0. Nothing checks what happens afterwards. In the controller, `TimerSensor0_Elapsed` only does its work when `transmitter` is not a `SenderByPeriodic`. That condition looks inverted. Periodic mode is the one where sensor 0 pushes data unsolicited, so it is the mode that needs a silence watchdog. In request mode the app drives the exchange itself. So I am flipping the guard to skip only `SenderByRequest`, and keeping the existing `ComState != Close` check inside it.

I am extending the test rather than adding a new one, and renaming it to say that it covers the whole cycle. After the periodic data appears, the test should see "DeviceSensorsEnable" within 3000 ms and then requests going out to every device through `ExpectRequestsToEverything`. The 3000 ms wait probably has to exceed the sensor 0 timer interval, and I still need to check that interval to make sure the test is not flaky.